The mediator's cleanup and result-layout code makes redundant self-referencing Unity property hops, fetching a GameObject's own gameObject and a Transform's own transform. They add noise and obscure intent. The calls should be simplified with behaviour left exactly as it is now.

GetWidget<Transform> already returns a Transform, so reading .transform from it only returns the same object before localPosition is set. I can drop that hop in both branches of the btnAgain activeSelf check, keeping the (193, -415, 0) and (0, -415, 0) positions. The cleanup path calls Object.Destroy(curResultPic.gameObject). If curResultPic is declared as a GameObject, its .gameObject is itself, and passing it directly is equivalent.

The one real risk is that last assumption. If curResultPic were a Component such as an Image, Destroy(curResultPic) would remove only that component and leave the object in the scene. So I need to confirm its declared type before simplifying. A check should pin down that the result picture's object is gone after cleanup, and that btnOk lands at the same position with btnAgain both shown and hidden.